When the map reloads its markers (piste plates, settlement-area labels, peak labels, POI labels, lift markers), the old objects are destroyed but stay registered for visibility checks. Stale entries then build up, and the checking pass keeps touching objects that are gone. After a reload, only live markers should take part in visibility updates. This keeps behaviour correct, for example lines out of view staying off at rest, and it stops wasted work after repeated loads.

In MarkerManager, each rebuild routine first destroys what it made before. It loops over allPistePlates, allLiftMarkers, labelsSettlementAreas, labelsPeaks and labelsPOIs and calls Destroy. The VisibilityChecker on each object, though, was also added to visibilityCheckers, and for some kinds to visibilityCheckersDisableOnMouseDown or visibilityCheckersPOIs. Nothing takes it out of those collections. So they keep references to destroyed components. Later passes that iterate them work on dead objects, or at least on entries that are no longer current. They probably also grow on every reload.

The fix I plan is to unregister each object right before its Destroy call, using the same collections it was registered in. Plates and lift markers come out of visibilityCheckers only. Settlement and peak labels also come out of visibilityCheckersDisableOnMouseDown. POI labels come out of visibilityCheckersPOIs, keyed by their POILabel component. Another option is to sweep the lists for null entries in the visibility pass. But removing at the point of destruction keeps registration and cleanup matched, and it needs no per-frame filtering. If GetComponent returns null, Remove just returns false, so that case is harmless. I still need to confirm that each collection really holds the component types I'm removing. A test should reload the map and check that out-of-view lines stay inactive after the map runs at rest, not just on the first frame after a move.